In the window draw tests, every test that needs a World_B tileset sheet builds it with the SheetB helper and then repeats the same two steps by hand: putting it into RPG.Cache.Tilesets under "World_B", and later removing that entry and disposing the texture in a finally block. Four tests copy this boilerplate. If one of them forgets the registration or the cleanup, a stale or disposed sheet leaks into other tests. I want the sheet helper to handle cache registration, and cleanup to be one shared step, so the tests stay short and consistent.

Right now SheetB only builds a 512 by 512 texture in which the tile with the given id in the first row is coloured. Each caller then does two more things itself. It assigns a new RPG.Resource("World_B", "Tilesets", sheet) into RPG.Cache.Tilesets. In its finally block it removes "World_B" from the cache and disposes the sheet. This happens the same way in Map_DrawsItsTiles_AndThePlayerScrollsWithThem, Message_IsABoxAtTheBottomOverTheMap_WithItsLinesInIt, Map_DrawsAnEventsTileGraphic, and the test that also caches an Actor1 character sheet. Every one of these uses the key "World_B", so the registration really belongs with the sheet.

I will have SheetB put the texture into the cache itself and still return it, and I will add a small static Drop(Texture2D) that removes "World_B" and disposes the texture. I could wrap the sheet in a disposable object and use a using block instead. That would change the shape of every test and clash with the finally blocks that already do other work, such as terminating the message and running frames in the message test, or removing Actor1 in the character test. A plain helper called from the existing finally blocks keeps those tests intact. I keep the key hard-coded because no caller needs another one, and the doc comment will say that the sheet lands in the cache as World_B.

Ordering matters in two places. Registration now happens inside SheetB, before the try, just as the callers registered it before the try, so nothing moves out of the guarded region. In the character test, Drop replaces the tileset removal and the sheet's disposal. Actor1 removal and actor disposal stay as they are. Tearing the tileset down first is harmless because the two cache entries are independent. In the message test, Drop still runs after terminateMessage and game.Frames(2), so the last frames still draw with the sheet present and the texture is not disposed while the map may still use it.

There is one edge case. If something throws inside SheetB after the cache assignment, no caller reaches its try, so the entry would stay in the cache. The old code had the same exposure between registration and try, and SetData runs before the assignment, so this is no worse. Drop calls Remove, which probably just returns false when the key is missing, so a repeated call would not throw on the cache. It would still dispose the texture twice, which is probably tolerated but is worth avoiding.

No test assertions change. The existing draw tests are what pins this down: they must still find the tiles drawn from World_B. Passing them one after another also shows that cleanup leaves no stale entry for the next test.